When the user-access form is saved (pnuc179 with action "G"), screens that are left unticked are not handled. A screen the user previously had rights on stays granted after an administrator unticks it and saves. It also looks like every listed screen gets granted whether or not it was ticked. Saving should make the stored accesses for that user and branch match the form exactly: ticked screens are granted, and unticked screens lose any access they had. Without this, access cannot be taken back from the form, and users keep screens they should no longer reach.

The existing web test picks branch 7302 and profile 731, then presses Guardar without ticking any screen row. It still expects a tnuc004 row for PELNORA073 with objusralterar set to 1. The old comment says the save gives "a maintenance screen with every right". So pnuc179's "G" path probably walks every object in every group of the SdtSDTPerUsuario and writes rights for each one, regardless of whether the row was ticked. It probably never removes rows for screens that are not selected. That explains both symptoms: unticked screens get granted, and rights granted earlier cannot be withdrawn by saving.

The fix belongs in pnuc179's save branch. Each object's ticked state has to decide the outcome. A ticked screen is inserted or updated with its rights. An unticked screen has its tnuc004 row for that user, branch and sisobjnome deleted if one exists. I prefer this to wiping all of the user's tnuc004 rows for the branch and re-inserting the ticked ones. A per-object delete only touches screens the form actually lists, so any rows for screens outside the groups are left alone. I still need to check whether a blanket delete is what the rest of the code expects before I commit to that choice.

The form has to carry the tick through to the SDT. The grid's vACESSOOBJETO checkbox and its VACESSOOBJETO.CLICK event need a look, to confirm the click updates the object in the collection and that the row hash (hsh_47_0001) still validates. The first web test then has to change. Before Guardar it should tick row 0001 by posting that click with the row's fields (group 1, CLIENTES, type M, PELNORA073) and the row hash. The final assertion that PELNORA073 is saved with every right can then stay as it is, now as the result of an actual tick.

There are several edge cases. An unticked screen with no existing row should be a no-op, not an error. A ticked screen that already has a row should be updated, not inserted twice. The delete must be scoped to the usrcodigo and empcodigo in the SDT, so other users and other branches keep their rows. An object whose tick flag was never set should count as unticked, because that is how a freshly constructed SDT object arrives.

A direct test of the procedure pins this down without the browser. It seeds tnuc002empresas for user 7321 on branch 7303 and a tnuc004 row for PELNORA073 with all four rights set to 1. It builds a GxContext from the site and a group with sisobjgrupo 1 holding a PELNORA073 object with no tick set. That group goes into an SdtSDTPerUsuario with Acao "G", and the test runs pnuc179.execute. It then asserts that no tnuc004 row remains for that user and branch.

This needs GeneXus.Application imported in the test file for GxContext. The test uses its own user and branch codes, 7321 and 7303, so it does not collide with the web test's 7311 and 7302.